Several local variables in the edits class have names that don't match what they hold, which makes the code harder to read and review. The lookup that lists edits in an editset reuses names meant for rules and editsets. The editset listing calls its table "rules". The single-field edit runner calls a debug callback pointer a "context", and it calls an error count a "status". I'd like these methods to read accurately, with every local named for what it actually contains. Their behavior and their public signatures must stay exactly as they are.

Right now `GetEditsets` pulls `editsetname` from `ee_editsets` into a DataTable named `IRules`, and `GetEdits` does the same for `editname`. `GetEdits` also collects its results into a list called `EditSets`. Neither method touches rules. `GetEdits` returns edit names, not editset names, so anyone skimming it could easily think it returns the wrong thing. These names look like copy-paste leftovers from a rules query and were never adjusted.

`RunSingleFieldEdit` has the same kind of problem. `MyContext` holds the function pointer made from `debugPtr`, the debug callback, and is passed into `Edit_DebugEdit` in the slot right after `MyHandle`. Calling it a "context" suggests it is a user-data pointer like the handle. That is misleading when you check the native call's argument order, because it sits alongside its siblings `funcVars` and `funcFlds`. I'll rename it to `funcDebug` so the three callback pointers follow one pattern. Likewise, `status` is filled by `Edit_GetEngineErrorsCount`, so it is a count of engine errors, not a status code. I'll call it `count`, and the `!= 0` check then reads naturally as "there are errors".

I'm keeping this to renames only. I could reshape the methods, for example by sharing one helper for the two string-list queries, or by parameterizing the SQL instead of using `EscapeSql` concatenation. That would change behavior or mix refactoring into what should be an easy-to-review cleanup, so I'm leaving the query text, the string building, the `GC.KeepAlive` calls and the error-message flow alone. The public names `GetEditsets`, `GetEdits` and `RunSingleFieldEdit`, and their parameters, stay the same, so callers are unaffected.

The main risk is missing a use of a renamed local. `MyContext` is assigned from `GetFunctionPointerForDelegate` and later passed to `Edit_DebugEdit`, so both spots need the new name. `status` is used in the ref call and in the comparison. Within `GetEdits`, the list is created, appended to and returned. The compiler will catch any leftover reference because these are locals. I still need to check that no other local in `RunSingleFieldEdit` is already called `count` or `funcDebug`, since a clash there would break the build. Nothing outside these methods can see the locals, so no other files need to change.

Since there's no intended behavior change, tests should pin down that nothing moves. `GetEditsets` should still return every `editsetname` row in order. `GetEdits` should return the edit names for a given tag, including one with a quote that `EscapeSql` must handle. `RunSingleFieldEdit` should still pass the debug callback in the same argument position, and it should still go into the engine-error path only when the reported count is nonzero.